On a purchase order, adding a line or a text line is supposed to replace the empty line at the bottom of the grid. Today that empty line is checked against the "Sell" column, but a purchase order has "Cost", not "Sell". The blank bottom line should be found and replaced as intended.

In FrmPO, the routine that appends lines first drops the "- - Click Here 1st - -" placeholder at row 0. It then looks at row r - 2 and drops it when VAT Percent is Nothing and Sell equals "0.00". That test was probably carried over from the sales side. The PO grid and its item lookup work with Cost, so the check looks at the wrong column and the empty bottom line is not recognised. I will test Cost for "0.00" instead and keep the VAT Percent condition as it is. The comment should say it targets the empty line at the bottom.

The text-line routine makes the same Sell check on DtgRowCount - 2, so it needs the same fix to Cost. The "Vat Rate" column name used elsewhere should be spelled "VAT Rate" to match. With a single row the index is -1 and the existing comment says the check is skipped; I am not changing that part. A test should add an item and then a text line to a fresh PO. It should check that the empty Cost "0.00" row is replaced rather than left in place, and that a real line is never removed.